In the file differ UI, the check for whether a source file's property value can be applied to the merge result sometimes gives the wrong answer. It evaluates the copy in the wrong direction. The check should test whether the source property's value can be copied onto the merge property, so copy actions are enabled or disabled correctly.

The method that decides whether a value from a given source file can be applied to the merge first gets propertyObjectOnMerge from DiffSourceFileMerge. It then requires three things: the merge property is not locked, PropertyHasThisElement(sourceFile) holds, and CanCopyValueToOtherProperty(propertyObjectOnMerge, propertyObject) holds. That last call passes the merge property first and the source property second. If CanCopyValueToOtherProperty reads its arguments as source then destination, which the name and the lock comment suggest, this asks whether the merge value can be copied back into the source file. That is the opposite of the action being gated. I still need to confirm the parameter order in CanCopyValueToOtherProperty itself. The fix is to swap the arguments, so that propertyObject is the source and propertyObjectOnMerge is the target.

The lock check and the element check stay as they are. I'm changing only the argument order, not how CanCopyValueToOtherProperty works, because other callers probably depend on its current order. A test should use a pair of properties where copying is allowed in one direction but not the other. It should assert that applying source to merge is permitted exactly when copying source into merge is valid, and that a locked merge property still blocks it.